Two text helpers misbehave. Measuring a string laid out in a rectangle reports a different size than measuring the same text without one. Link strings written with uppercase tags, like <A HREF="...">, are not recognised as links. Both should work, with tests covering them.

In the drawing code, the rectangle overload of MeasureString builds the path inside the rectangle. It then seeds destWidth and destHeight with rect.Width and rect.Height before passing them to the path-based MeasureString. Those seeds are probably taken as the layout origin, so the box size corrupts the result. Seeding them with rect.X and rect.Y instead should make it agree with the plain overload. To pin this, I extend the existing thin/thick measurement test. I measure "Text" at size 14 in a rectangle offset from the origin, (5, 5, 300, 80), so a mix-up between size and origin shows. The test asserts the width and height equal thinW and thinH to zero decimal places, allowing for rounding.

LinkString checks each match with a case-sensitive StartsWith for the lowercase anchor prefix. An uppercase anchor falls through and is treated as plain text. Making that comparison ordinal and case-insensitive fixes it. RegexLink may also need a look to confirm it matches uppercase tags. The test should parse "Read the <A HREF=...>manual</A>" into two parts, with the second being a link whose text is "manual" and whose Url is the given address.